When member info is fetched for several members at once, a member with no geo data, no email clients or no static segments can come back showing another member's location, clients or segments. Each member's result should reflect only its own data: no geo info when none is returned, and empty client and segment lists rather than values left over from an earlier member.

In this loop over returned members, each item's "geo", "clients" and "static_segments" tokens are checked with HasValues and for the text "error". Only when a check passes are geoInfo, clients or segments assigned. These variables are probably declared outside the loop and reused for every item. So when a later member fails a check, the variable keeps whatever the previous member set, and that stale value ends up in the new member's result. A first member with no data could also leave them unassigned.

My fix is to reset each of the three just before its own if block. geoInfo becomes null. clients and segments become new empty MCList instances, so callers can still iterate them without a null check. Setting them once before the if blocks is the simplest way to make every path defined. The new MCList inside the clients and segments if blocks then becomes redundant but harmless, and I leave it alone. A test should request info for two members, the first with geo, clients and segments and the second without. It should assert that the second has null geo and empty client and segment lists. It should also check that the first member's values are still correct.